The radar menu test in LinkTests assumes the probe's radar filter and pipe mode start switched off. It expects their clicks to go out as commands with V=1 and expects pipe mode to end up checked. When the probe already has either setting on, the click turns it off instead. The test then fails on the command text, or it leaves pipe mode off before Pipe Diameter runs. The test should pass whatever state those toggles start in.

Right now the radar loop clicks each menu item and checks that the expected command reaches the probe log. For radarfilt and rPIPE those expectations are "ID 6 cmd 4B V=1" and "ID 6 cmd 4A V=1". After rPIPE it asserts that Form1.rPIPE.Checked becomes true. Both items are toggles, though. The check mark follows the probe's acknowledgement, so if a setting was on from an earlier run or test, the click sends the off value and rPIPE ends up unchecked. Pipe Diameter needs pipe mode on, so the rest of the sequence breaks. Setup now starts each test from probe 4 polled live. That makes the starting sensor and Radar flag known, but it says nothing about these two probe-side toggles.

I'll drop the V=1 from the two expected strings so the check only confirms that cmd 4B and 4A reach the probe, in either direction. For rPIPE, I'll wait a few seconds for the check mark. If it never appears, the first click must have turned pipe mode off, so I click once more and feed the same two "OK" replies to turn it back on. The existing assertion then confirms it ends up checked. I'd rather not try to read the starting state up front, because the check mark only follows the acknowledgement, and restoring state after the fact is more robust. The radar filter is left in whatever state it ends in, since nothing later in the loop is set up to depend on it.